The model classes for non-scannable items have plural names even though each instance is a single row, which reads wrongly wherever they are used. Rename them to the singular NonScannableItem and SalesDetailNonScannableItem so the names match what they hold, keeping the batch insert behaviour unchanged.

InsertBatch here takes a List of NonScannableItems, builds its insert SQL from a fresh NonScannableItems instance with skipId false, and loops over each item inside one transaction. The class name is plural although it models one row, so List<NonScannableItems> and "foreach NonScannableItems item" read as a list of lists. The sales-detail counterpart has the same problem with SalesDetailNonScannableItems. I rename the types to the singular form. Leaving a plural alias around would only keep the confusion alive.

In this method only the type references change: the parameter, the template instance passed to GetInsertSQLCommand and the loop variable. The SQL, the id handling and the transaction stay exactly as they are. Every other caller and declaration of these types, including the class definitions and any code that builds these lists, probably needs the same rename; the compiler will point out anything I miss. A test should confirm that a batch insert still writes each row with its given id and returns the same dictionary.